The icon picker's emoji grid has no way to get at the emoji list once it has loaded. The list only reaches the one callback passed to the load. The grid should be able to fill itself a cell at a time from the most recently loaded list, so a large emoji set doesn't have to go into the picker all at once.

Right now LoadIndexAsync reads the index on a background task. In the continuation it hands t.Result to the caller's callback: directly when there is no dispatcher, otherwise through dispatcher.BeginInvoke. Nothing keeps the list afterwards. The new cell-at-a-time filler in MainWindow needs to index into the list by position, using the grid's child count as the cursor, and it may run many times after the callback has fired. It therefore needs a place to read the list from. I'll add a static Loaded property on EmojiPicker, starting as an empty list. The continuation sets it before dispatching. I prefer this to threading the list through every fill call, because the filler only has the WrapPanel and the pick action.

There is an edge case. Loaded is assigned on the continuation's thread, not the UI thread. Because the assignment comes before BeginInvoke, anything the callback triggers should see it. A fill that runs before any load finds an empty list and returns false. A second load replaces the list under a grid that is half filled, so the index cursor would carry on into the new list. That probably deserves a look. Tests should pin down three things: Loaded equals what the callback receives, it is empty before the first load, and filling stops once the count is reached.